When the bound Texts collection on TouchCanvas is replaced, the handler on the old collection is never unsubscribed. The old collection keeps the canvas alive and keeps redrawing it. Swapping collections should fully detach from the old one, and a change in the current texts should still repaint the control.

Today OnTextsPropertyChanged builds a new lambda on every call that invokes DrawText on the canvas. It then uses that fresh delegate both to unsubscribe from args.OldValue and to subscribe to args.NewValue. A lambda created on a later call is a different delegate from the one added earlier, so the -= on the old collection removes nothing. The old handler stays attached, which leaks the canvas through the old collection and triggers redraws for a collection that is no longer bound.

I will point the handler at an instance method on the canvas. Delegates over the same target and method compare equal, so the removal then matches what was added. Caching the lambda would mean storing it in a field, and a method is simpler. That method only calls glControl.Invalidate instead of DrawText, on the assumption that Draw already renders the texts during repaint. That assumption still needs checking. A test should rebind Texts, mutate the old collection, and confirm that no invalidation or redraw follows. It should also check that changes to the new collection still repaint, and cover a null old or new value.